Several code comments name the wrong thing. The docs for HierarchieToScriptCode say it produces a PSL path, and a comment says only PSL produces a path, yet the code only builds a path for ScriptLanguage.VBScript. This misleads anyone reading or maintaining the script recording code, so the comments should match what the code really does.

In this override of HierarchieToScriptCode, the summary says the method returns the path as a "PSL command". An inline comment says "Only PSL produces a path". The switch right below branches on ScriptRecorder.Language, and its case is ScriptLanguage.VBScript. It uses the parent's GetChildIndex result as the Limits.Item index. The language named in the prose does not match the enum value the code checks, so a reader could think another scripting dialect is supported here.

The fix is to change the comments only and leave the logic alone. Both the summary and the inline note should say VBScript. Sibling overrides have the same mismatch, naming VisualBasic, EmotionScript or IML, and I'm correcting those to VBScript too. Other comments elsewhere that name the wrong enum member or service get the same treatment. No behaviour changes, so no test is needed beyond making sure the build still compiles.